When the Find/Replace dialog is closed while a search or replace is still finishing, the app can crash. Showing a message or the end-of-selection prompt reaches for a dialog that is gone. Once the dialog is closed, these late notifications should be ignored quietly.

ShowMsgToUser passes _dlgFindReplace.Title to MSMessageBox.Show and never checks the dialog reference. The end-of-selection handler queues its work with Dispatcher.BeginInvoke, so the lambda can run after the dialog has closed. Its condition only looks at _findReplaceVM.FlagSearchInSelection and _selectionEndTextPos. If _dlgFindReplace is null by then, probably because the close path clears it, the prompt code or the message call dereferences null. The simplest fix is to check for null where the dialog is actually used. ShowMsgToUser returns early, and the queued lambda adds _dlgFindReplace != null as its first condition.

I'm not trying to cancel the queued work when the dialog closes, because the check inside the lambda covers the race at the point it matters. The existing comment says that when the prompt is skipped, the engine is left waiting for neither continue nor abort. That stays true, and I update the comment to mention the dialog-open condition. A test should close the dialog and then trigger the end-of-selection callback and a user message, and check that no exception is raised and no box appears.